The registration-centre tests carry their own private helper for putting a signature key on the emulated eToken. It duplicates the helper in the interop tests but is weaker: it ignores the results of setting the key password and of formatting the token, so a failure there only shows up later as a confusing assertion about revocation or request text. There should be one way to prepare a signed token in tests, with every driver call checked. The registration number must still be selectable, because some registration-centre scenarios need numbers other than 12301.

Today the registration-centre tests have a static `CreateSignKey(password, regNum, serial)` that builds an eToken `Token`, sets the key password, formats the token with a `REG_NUMBER`, generates a pair through `SignKeys`, and writes a `KEY_PERSONAL` with the serial copied into it. Only the final `WritePersonalKey` result is asserted. The return values of `SetKeyPsw` and `Format` are dropped. The interop tests already have a `CreateSignKey(type, password, serial)` described as doing what FormReqSign does. It asserts `SetKeyPsw`, clears the pin and reads it back with `GetKeyPsw`, asserts `Format` and `GenerateKeyPair`, and returns the open key. That makes two copies of the same setup, and the weaker copy is the one the revocation and request tests rely on.

The problem is duplication combined with the unchecked calls. If the token emulation changes, the two copies can drift apart. A broken format step in the registration-centre copy would show up as a wrong message string, far from the real cause. I would rather have the registration-centre tests use the checked helper, which also goes through the same password round trip that FormReqSign does.

The interop helper is private and hard-codes "12301" as the registration number. So I will make it `internal` and add an optional `regNum` parameter defaulting to "12301". Existing interop callers then compile and behave exactly as before. Several registration-centre tests need "12302" and "12303", which is why the parameter has to exist at all. I am not moving the helper into a new shared utility class. The interop test class is its natural home, and a `using ClientApps.Tests.Interop` in the registration-centre file is enough to reach it. Keeping the local copy and just adding asserts would leave the duplication in place.

The main trap is argument order. The old local helper took (password, regNum, serial). The interop one takes (type, password, serial, regNum), so serial and registration number swap positions. Every call site must be rewritten carefully: "12302" with "SN0001", "12303" with "SN0002". Calls that used "12301" can simply drop the argument and rely on the default. This covers the revocation test and the substituted-token scenario, which calls the helper twice and swaps `token.bin` between calls. The returned open key is not needed there and can be ignored. I still need to check that the part of the interop helper past key generation writes the personal key with the given serial, the way the local copy did. The registration-centre tests pair "SN0001" on the token with the certificate from `PutCert`, so a missing or differently stored serial would break them quietly.

Once the calls are migrated, the local `CreateSignKey` goes away entirely. Nothing else in the registration-centre file should refer to it, but I will search to be sure.

For verification, the existing tests are the pin. The superseded operator request, the encryption request with a transport key on the token, and revocation of the focused row, including the substituted-token and missing-centre cases, should all keep producing the same messages and requests. The interop tests that call the helper without a registration number should keep passing with the "12301" default. If anything now fails inside the helper's own asserts, that is a real setup problem the old copy had been hiding.